The build for the ScreenBlur code gives "variable declared but never used" warnings. They come from three catch blocks that swallow ArgumentOutOfRangeException but give the caught exception a name they never use. Remove these warnings so real problems aren't hidden in the noise, and keep the behaviour exactly the same.

Three methods in the ScreenBlur namespace wrap their work in a try block and catch ArgumentOutOfRangeException with an empty handler. The comment says this can easily happen through concurrency or someone else. Each catch declares the variable ex, but none of the empty handlers reads it. That is why the compiler warns about an unused variable. The fix is to drop the identifier and catch only the type. The exception is still filtered and ignored the same way, and the comment stays.

I could add a pragma to suppress the warning, or log ex, but both are worse. A pragma hides the symptom. Logging would change behaviour on a path the code means to be silent. Nothing else depends on ex, so no other code needs to change. There is no runtime difference to test. The checks are that the build comes out clean of this warning and that an out-of-range index in these methods is still swallowed.